When Camera 2 cannot connect, clicking its toggle shows the error box, but the toggle still switches on and the saved connect flag is stored as on. After that failed check the toggle should stay off, so the UI and saved settings match reality.

Right now tbSecondCamera_PreviewMouseDown calls CanCamera2Connect, and on failure it shows the "Error connecting Camera 2" message box and returns. It never marks the event handled, so the mouse-down goes on to the toggle control. The toggle flips, and the saved connect flag changes along with it, which is probably done in the toggle's own change handling. That leaves the toggle showing on for a camera that could not connect.

I'll set e.Handled after the message box, but only when tbSecondCamera.IsToggled is false, meaning the user is trying to switch it on. If it is already on, the user is switching off, and that should still work even though the check fails. This matters because a camera that was on and then became unavailable must not be stuck on. Because this is a preview event, handling it here should keep the click from reaching the toggle. A test should check both cases after a failed check: switching on leaves the toggle and the saved flag off, and switching off still works.